The admin page's list of config modules, and probably the maintenance tree too, should show each module by its readable name, for example "报到" for type 11, rather than a bare code. Without names, administrators cannot tell which module a setting belongs to. A test should guard this.

The existing server-side test Configs_AddsTheDepartmentsSettingOnce only checks department configs: the first InsertDepConfig for ParamCode 0100002 succeeds, the second is refused with "已存在该科室的配置", and the department then appears in GetDepConfigByParamCode. Nothing checks what GetConfigTypeList returns, so a regression back to bare codes, or to mismatched names, would go unnoticed. The companion Maintain test is being extended the same way. It asserts that the tree captions a parameter node as "NurseJumpBtnTxt(当前值：插队)" and its parent as "医生站、护士站、登录".

I am putting the assertion inside this existing test rather than writing a new one, because the setup is already in place. I will also widen the summary comment so it describes what the test now covers. The assertion should match the serialized entry {"Value":"11","Text":"报到"} exactly, so the test pins both the code and the name together. It does this without depending on the order or the full contents of the list. How the responder produces these names still needs a look.